The grid control that forms use for their master list is being renamed in the shared BraroRio library: the AryanGrid namespace and its AryanDataGridView type become SelvivikGrid and SelvivikDataGridView. This form still refers to the old names, so it has to follow along or it will no longer build.

This form's dgrMaster field is declared as BraroRio.AryanGrid.AryanDataGridView, and the file imports BraroRio.AryanGrid and BraroRio.AryanInputForm. Since the library now exposes SelvivikDataGridView under BraroRio.SelvivikGrid, I change the field type to that fully qualified name and replace the AryanGrid import with SelvivikGrid. The AryanInputForm import goes too. I believe nothing in this file still needs it, but I need to compile to confirm that. I'm doing a straight rename rather than adding an alias or shim, because the other forms are being moved the same way.

The designer-generated half of this form probably still creates the control with new BraroRio.AryanGrid.AryanDataGridView() in InitializeComponent, so that line has to change as well. Otherwise the field and the constructor won't match. The real check is a full build with no Aryan references left, followed by opening the form to confirm the grid still loads and binds as before.